A spectator who takes a seat while a hand is being played is not handled properly. The test harness also has no way to act at a chosen moment in the middle of a hand, so a test cannot have someone sit down, for example while another player is being asked to bet on the flop. I want that hook in the test client, so the newcomer path can be covered end to end.

The test client's play loop answers every message right away until GAME_STATE 10. It records each message in `got` and replies with a scripted bet, the round's highest bet, or 0. Nothing can run between receiving a message and replying to it. A test that needs another client to join at an exact point in the hand, while B holds a GET_BET during the flop, therefore can't be written. I'm adding a settable callback field that gets the list of messages received so far just before each reply. Its default does nothing, so existing tests behave as before. A callback field is simpler than a subclass or a new play variant, and the test can set it inline.

The new table test uses the callback to seat D at seat 7 mid-hand. It should pin down that D receives the NEWCOMER message with the seated players and the board. It should also check that D then gets every message that follows except GET_BET, that D appears in MONEY_UPDATE, and that D is dealt preflop cards in the next hand. Because the callback blocks B's reply while D joins, the server must not wait on D's reply when it sends NEWCOMER, and the player counts must include D.